The template helpers no longer compile against the current template model. Several enum members they use have been renamed: the text column data type, and the two value-list types that decide whether a list is keyed by internal key or by key. Callers also need these helpers to build again. Update this code so it uses the current names and keeps the same type mapping and list-building behaviour.

At present the type-mapping switch falls back to matching TemplateColumnDataType.String and returning typeof(string). The value-list builder branches on TemplateValueListType.Translateable, which keys the dictionary by InternalKey, and on TemplateValueListType.Predefined, which keys it by Key. The model now calls these members Text, UseInternal and UseKey. I rename the references one for one. The mapping stays intact: UseInternal still keys by InternalKey, and UseKey still keys by Key. I am not reworking the branching, because the aim is to follow the rename without changing behaviour. The lookup still takes the first item's text, and the comment notes that an item with no texts throws. I leave that as it is.

The TORLATIX.ValvaRia.MQ import appears to be unused now, so I drop it. Other code elsewhere also needs updating. One place falls back to the default column type through TemplateColumnDataType.String. Another calls GetTextForValue as an extension method, and that call probably has to become a static BaseTemplateExtensions call. A test should check two things: Text maps to string, and each of UseInternal and UseKey picks the expected dictionary key.